Two NSX policy model objects with identical additional (unmapped) JSON properties compare as unequal today, and their hash codes differ. Equals and GetHashCode should treat extra properties by value, not by reference, so that round-tripped or cloned models compare and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models deserialized from the same JSON are equal only when neither side carries extra data in the way that check expects. Whenever extension data is present, they fail. GetHashCode has a matching problem: it calls `AdditionalProperties.GetHashCode()`, which probably uses reference identity too. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that agrees with it.

I'm keeping the existing `AdditionalProperties != null` guard around the hash term. Whether `_jsonExtensionData` can be null while `AdditionalProperties` is not still needs a look, because the comparer has to cope with whatever value it gets. The same edit belongs in every model that follows this pattern. A test should show that two instances with the same extra properties are equal and hash the same, and that changing one extra value makes them unequal.